The attachment icons, and the images on the upload, download and add-document buttons, come from a static class with the misspelled name `Resourcees`. It sits outside the usual place where a WinForms project keeps its designer resources. Every grid and form that shows the attachment indicator goes through that odd name, which confuses anyone reading or extending the code. I want these images reached through the project's standard resources location under the normal name, with no references to the misspelled class left anywhere. The grids and buttons should look and behave exactly as they do today.

This file fills the "Attach" column of the branerex grid rows in several places. It does so when a new row is inserted at the top of `BranerexTableList`, when upload IDs are cleared to `DBNull`, when `branerexFolderID` is set or reset, after a file is uploaded through `Utils.GetFile`, and when a folder is linked to a local ID. Each time it takes `Resourcees.Attach` or `Resourcees.Attach0`, picking the first when an upload ID or folder ID is present and the second when it is empty. It runs the bitmap through `btConv.ConvertTo(..., typeof(byte[]))` and stores the byte array in the row.

The need is mostly about names. `Resourcees` is a misspelled class in the root `PriteVik` namespace. It exposes `Attach`, `Attach0`, `upload`, `download` and `files` as bitmaps, and each getter builds a fresh 16×16 `Bitmap`. WinForms code normally reaches designer images as `Properties.Resources`. The designer file for the upload/download toolbar already treats these as its button images. So I am renaming the class to `Resources` and moving it into `PriteVik.Properties`. Its members stay the same, and every call site in this file and the others switches to `Properties.Resources.X`.

I prefer the qualified `Properties.Resources` to a `using PriteVik.Properties;` with a bare `Resources.Attach`. Other files in `PriteVik` already use a `Resources` name for `Resources.StringResolver` and `Resources.IntResolver`. A bare `Resources` would either bind to that other name or at least leave the reader unsure which one is meant. The qualified form resolves cleanly from inside `namespace PriteVik` through the parent namespace, and it keeps the two apart when reading. I also considered keeping `Resourcees` as a thin forwarding alias, but that keeps the misspelling alive, and the aim is for it to disappear.

The behaviour has to stay the same. The getters still allocate a new bitmap on every access, so nothing becomes shared or cached by accident. The conversion to `byte[]` is untouched. The branch conditions stay as they are: `string.IsNullOrEmpty` on `ExtraText4`, `ExtraText6` and `branerexFolderID`, with the non-empty branch choosing `Attach` and the empty branch choosing `Attach0` in the insert and folder-update paths. One small thing worth keeping in mind is that both bitmaps are blank placeholders of the same size. So a visual check cannot tell which one was chosen; only the code path can.

Other files need the same change. These are the designer code setting `cmdUpload`, `cmdDownload` and `cmdAddDoc` images, the code that fills `branerex_AttachementImage`, and the filter/grid code that writes the column from `Resources.StringResolver`. The resolver methods are being renamed to `Resolve` in that same pass, including the `IntResolver.Get` call behind `TAG_KEEP_EDITING`. None of those resolver calls appear in this file, so here only the `Resourcees` references change. The rest of the project still needs a look for any remaining `Resourcees` use, since the build only fails once the old class is gone.

For testing, the main guard is that the project compiles with no `Resourcees` symbol left. Beyond that, a test can insert a row with `ExtraText4` set and with it empty, and check that "Attach" holds a non-null byte array each time. It can do the same for the folder-ID update path, setting and then clearing `branerexFolderID`. The designer-built buttons should still get a non-null `Image`. If anything compares the stored bytes against a freshly converted `Properties.Resources.Attach0`, that comparison should keep passing.